The WCDMA and TD-SCDMA information element descriptor classes are declared as non-partial sealed classes. That prevents any other source file from adding members to them. They should be extendable from separate files without editing each hand-written file, and their unused or wrong namespace imports should be cleaned up at the same time.

Today WcdmaNetworkSearchUarfcnDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<short>. It carries its Description, ContractType and MultiplePropertyAccessor attributes and a single-instance field. Because it is not partial, a companion file cannot contribute members to it. The fix is to mark the class partial, along with the sibling WCDMA and TD-SCDMA descriptors. I prefer this to subclassing, which the sealed modifier rules out, and to editing each file's body by hand. The descriptors stay sealed and keep their attributes and base types. In every partial declaration the base class and accessibility must agree, so I need to check that the other part of each class does not add a conflicting base type.

I also drop the using for NORRIRA.Contract here, since it probably goes unused. That needs a look: if the ContractType attribute still resolves through NORRIRA.Domain.Refinement.Contract, the build confirms it. The TD-SCDMA descriptors instead gain the Domain.Refinement.Contract and IdentityRepository imports and lose the Tdscdma.R7 import. A compile, plus a test that each descriptor's singleton still reports the same attributes, pins the behaviour down.